Parts of the project refer to connection types WebSocket and WiFi and to a device mode Disabled, which the connection-type and mode enums lack, so it does not build. Devices are created as Network, and their close, reconnect, send and hotspot-join paths must still run.

Today EsConnectionType has only Network and Bluetooth, and ESMode has only Setup and Connected. Other code probably checks for WebSocket and WiFi: close, force-close and reconnect act on WebSocket, and EsSetup/ESSetupHelper join the hotspot on WiFi. Devices are made as Network, and a Wi-Fi setup keeps the default type. If WebSocket and WiFi got values of their own, those paths would never match a real device. So I make both of them other names for Network rather than new values. Disabled is different. Nothing sets it, and checks that name it mean no keep-alive, always active, and not counted as connected. If it shared a value with Setup or Connected, those checks would change live devices, so it gets its own value, added at the end so the existing values keep their numbers.

Aliases have edge cases. A switch with case labels for both Network and WebSocket, or Network and WiFi, will not compile, and ToString on Network may give any of the alias names. Anything that stores or compares these enums by name still needs a look. A test should pin down that WebSocket and WiFi equal Network and that Disabled differs from both Setup and Connected.